In the adapter code that counts pending workflow requests, the loop over request types uses a cryptic variable name, `itemz`, which makes the summary-counting logic harder to read and maintain. It needs a clear, descriptive name, with behaviour left exactly as it is.

The loop fetches request types through `DAL_WORKFLOW().SelectRequestType`. For each one it builds an unused `Cfg_MobileChildActivityVIEW` and increments `Summary` whenever `App.MemoryTaskHead` holds an entry whose `WorkFlowID`, as a string, equals the item's `ID`. The loop variable `itemz` says nothing about what it holds, and it reads like a typo of `item`, which sits next to `item1`. I am renaming it to `requestTypeItem` so it clearly names one element of `requestType`, and the name avoids any clash with the existing `item1`.

This is a pure rename inside the loop. It covers the two property reads and the lambda in `Exists`, so nothing outside changes. I am not removing the unused `item1` or restructuring the count. The comment notes that `item1` is unused, but taking it out is a separate decision and would widen the change. No test needs to change; at most, `Summary` should still match the number of request types whose ID appears in `MemoryTaskHead`.